The assembly-check pairing code scores slot and joint edge sequences using constants that belong to unrelated features: line-handle sizing (AdvancedLineHandleMinimumMm) and node-drag snapping (NodeDragExternalSnapDistance). If someone retunes those UI values, assembly matching quietly changes. The matching thresholds should be fixed numbers of their own, with the current behaviour kept, and the doc comment should state the actual allowance.

GetAssemblyCheckSequencePairScore gives a free thickness allowance of Math.Max(AdvancedLineHandleMinimumMm, jointThickness * AdvancedLineHandleMinimumMm) before it applies the 0.15 penalty. The pair filter then caps scores at Math.Max(matchTolerance * NodeDragExternalSnapDistance, AdvancedLineHandleMinimumMm). Those names describe line-handle and drag-snap behaviour. They only happen to hold the numbers the matcher wants, so assembly tolerance is tied to UI tuning. The same borrowing runs through the other geometry code: Box2 slot widths, roof checks, preview refinement and text sizing. In all of those places it is being replaced by plain literals.

I plan to inline 0.35 for the handle minimum and 2.5 for the snap distance. That gives an allowance of max(0.35, 0.35·jointThickness) and a ceiling of max(2.5·matchTolerance, 0.35). I am not adding new named constants in this file. The values are local to these two formulas and the nearby comment, and the comment now spells out "0.35 times the joint thickness, at least 0.35". The numbers have to match the old constant values exactly, or pairings will change. I should check that the two constants really equal 0.35 and 2.5. A test should pin these down: a thickness difference just inside the allowance adds no penalty, just outside it adds 0.15 per unit, and a score just above the ceiling is dropped unless the pair is confirmed.